In the profiles configuration screen, clicking a profile's name in the grid tries to delete that profile. For ADMIN this shows the refusal message, and for other profiles it asks for delete confirmation. Clicking the delete icon does nothing, and the hand cursor appears over the name instead of the icon. Deleting should happen only from the delete icon, and clicking a name should do nothing.

Both DGVPerfis_CellContentClick and DGVPerfis_CellMouseEnter check `e.ColumnIndex = 0`, and the comment says column 0 is the delete column. In the grid as it stands, though, column 0 is NomePerfil and the delete icon sits in the column named Column1. So a click on a name starts the delete flow: the ADMIN refusal or PnlMsg with the confirmation and VValor set. The icon gets the default cursor and no delete. I could change the check to a different index, but that breaks again if the columns are reordered. Matching on `DGVPerfis.Columns(e.ColumnIndex).Name = "Column1"` ties the check to the column itself. I keep an `e.ColumnIndex >= 0` guard first, because row-header events carry -1 and indexing Columns with it would throw. The same condition goes into both handlers so the cursor and the action agree.

The test helper that fakes the click currently hardcodes column 0, so it has to find the column by name. Passing the column name as a parameter lets one test cover both cases: a click on NomePerfil for ADMIN raises no message, and a click on Column1 gives the refusal and then deletes a normal profile after confirmation.